Powerups never finish. Once a powerup starts it stays active forever: when the slow-down timer runs out, its end effect fires again on every frame, and nothing undoes what the powerup changed. The shield and teleporter powerups are also missing, so the teleporter cylinder never appears. Each powerup should end cleanly when its time is up, put the game back as it was, and only one should run at a time.

Right now ActivatePowerup01 and ActivatePowerup03 set powerupIsActive, but nothing clears it, because EndCurrentPowerup has an empty body. ManageActivePowerups returns early only when powerupIsActive is false. So once powerupLifeTime reaches zero, the else branch under powerupType 1 fires its tween on every frame. The startup code hides powerupTeleporterCylinder, and nothing shows it again. powerupLifeTimes is only read at [0] and [2].

I'll fill in EndCurrentPowerup so it undoes every powerup's effect. That means setting STATICenemySpeed back to 4.0, turning off repel, putting the rupture material back to ruptureMaterials[0], turning off both teleporter flags, and hiding the cylinder. It then sets powerupType to 0 and clears powerupIsActive. I could add a separate cleanup for each powerup type, but one reset that every activator calls first also enforces the one-at-a-time rule. I'll add the shield activator (index 1) and the teleporter activator (index 3, which shows the cylinder). With those in place, powerupLifeTimes needs four entries, so the scene data needs a look. The comments in this file that call the flag permanent need updating too. The expiry path probably reaches EndCurrentPowerup, but I should confirm that. A seeded test should check that the end tween fires exactly once, that enemy speed and materials return to normal, and that starting a second powerup resets the first.